The punch countdown ends one second early: the stalk timer should take Values[9] seconds in total, but the punch starts at Values[9] − 1. With Values[9] = 6 the punch comes at 5 s instead of 6 s. The full configured delay should pass before the punch, and the "3", "2", "1" beeps should stay at their current times.

PunchStalkTimer first waits Values[9].ParamValue − 4 seconds. It then takes three one-second steps, sounding the "3", "2" and "1" beeps (each guarded by its Beep flag) along the way. After the last step it stops the AudioSource and plays AuClips[3] through Trackingtong. Those waits add up to Values[9] − 1, not the Values[9] the comment promises. The comment's own example puts "1" at 4 s and the punch at 6 s, which means the final gap needs to be two seconds.

I could start the first wait at Values[9] − 3 instead. That would move every beep one second later, which breaks the documented 2/3/4 s beep times. So I'll make the final wait two seconds and update the comment to say one, one and two seconds. One edge case: when Values[9] is below 4, the first wait ends right away and the total becomes 4 s, not Values[9]. That behaviour is unchanged. A test should check that with Values[9] = 6 the beeps land at 2, 3 and 4 s and the punch clip plays at 6 s.